Repeated device errors are meant to be suppressed when they were last sent 30 seconds or more before the latest error time. The current time check is wrong, so suppression happens at the wrong moments or never, and operators see duplicates or miss errors. The comparison should use the real elapsed time.

Right now the code looks up when an error code was last sent in LastErrorTable, turns that value and _lastErrorTime into DateTimes, and then checks (errorSentTime - curTime).Seconds >= 30. There are two faults here. The subtraction runs backwards, so a send time in the past gives a negative span. Also, TimeSpan.Seconds is only the seconds component (0–59), not the whole length of the span. As a result, whether an error gets suppressed depends on where the gap falls inside a minute, not on how long the gap actually is. For example, a 90-second gap and a 30-second gap behave the same way.

I'll reverse the operands to curTime - errorSentTime and use TotalSeconds, so the whole gap counts and the 30-second limit means what the comment says. Setting retErrorCode = null stays as the suppression action. Tests should cover a gap of exactly 30 seconds (suppressed because of >=), 29 seconds (kept), and a gap over one minute such as 90 seconds, which should be suppressed. A send time later than curTime gives a negative total and should stay unsuppressed. Callers that rely on the old quirky behaviour probably need a check.